In the WLWebDesigner code that builds its options from a dictionary of attributes, a missing attribute collection causes a crash. When no attributes are supplied, the code that reads keys such as "[Settings]EnableStemming", "[Settings]RootId" or "[Settings]DownloadOption" throws a null reference exception and no options are produced. When attributes are absent, every option should simply keep its existing default value, the same as when a particular key is missing. This matters because designer pages or configurations without those settings should still load and not fail.

Right now the block reads eight settings from `attributes`: stemming, opening edocs as docs, opening PDFs as docs, grouping columns by folders and documents, open-if-one-result, the image search hit color, the root id and the download option. Each read is guarded only by `attributes.ContainsKey(...)`. A missing key is handled, because the option keeps its current value and boolean reads also pass that value to `UserSettings.GetBooleanValue` as the fallback. A null `attributes` is not handled, so the first `ContainsKey` call throws. Attributes probably are null in some contexts, and nothing before these checks in this block stops that.

The least disruptive fix is to add `attributes != null &&` in front of each `ContainsKey` check. Short-circuit evaluation then skips the lookup and leaves every `options` field as it is, which matches what happens today when a key is missing. Another approach would wrap all eight checks in one null guard, or assign an empty dictionary when `attributes` is null. The per-condition guard keeps each branch on its own and doesn't change the structure or the variable. It is repetitive, but each check still reads clearly by itself. I still need to check the code above this block, which also seems to work with attributes, to see whether it uses `attributes` in a way that could throw first. If it does, this guard alone won't stop the crash.

A test should build the options with null attributes and confirm that no exception occurs and that `enableStemming`, `openEdocAsDoc`, `openPdfAsDoc`, `groupColumnsByEntryType`, `openIfOneResult`, `imageSearchHitColor`, `rootId` and `downloadOption` keep their defaults. A second test should pass a populated dictionary and confirm those values are still applied, including `RootId` parsing through `int.TryParse`.